The constructor that sets up the pond outlet structure, headwall and outfall managers looks them up by bare numbers (8, 800, 5). The numbers mean nothing to a reader and are easy to mistype. The lookups should use the named element types, the same way other call sites in the codebase are being moved to them.

Right now the constructor calls dataSet.DomainElementManager with the literals 8, 800 and 5 to fill m_PondOutletStructureManager, m_HeadwallManager and m_OutfallManager. Apart from the field names, a comment is the only thing that explains which number is which. The same cleanup is already being done elsewhere: outfall lookups with 5 become DomainElementType.OutfallElementManager, headwall lookups with 800 become DomainElementType.Headwall, and air valves and base links get their names too. I'll follow that pattern and use DomainElementType.PondOutletStructureElementManager, Headwall and OutfallElementManager. The cast to int is needed because DomainElementManager takes an int. I'm not adding a new lookup API.

The main risk is an enum member whose value isn't the old literal. I should check that PondOutletStructureElementManager is 8, Headwall is 800 and OutfallElementManager is 5. If they match, behaviour doesn't change and the existing GetBoundingOutlets tests should still pass.

A few things stay as they are. The m_DownstreamLinkTypes.Add(3) entries are a separate list of link types, not manager lookups. The existing comment about IDs 8, 800 and 5 will still be accurate. A small test that checks each enum value equals its old number would catch a renumbering.